Calling GetLastFdNumber leaves the COM connection to the fiscal device open. This happens on success and also when the status check throws. The device session should always be released once the number is read or the call fails, so that later operations are not blocked by a lingering connection.

Right now GetLastFdNumber calls Create() to get a dynamic COM object. It runs FNGetStatus, passes the result to CheckErrorCode, then reads DocumentNumber and returns it. It never calls Disconnect on the object. If CheckErrorCode throws, or the cast of DocumentNumber to uint fails, the object is abandoned while still connected. On the normal path it is left connected too. A leaked device session like this probably interferes with the next Create(). So I'll wrap the body in try/finally and call comObject.Disconnect() in the finally block. That covers every exit path without duplicating the cleanup.

The order of the status check before reading DocumentNumber has to stay as it is, and the existing comment explaining why moves into the try along with it. Other methods in this class that call Create() probably have the same leak and still need a look. A test should check that Disconnect is called exactly once when FNGetStatus succeeds, and also when CheckErrorCode throws.